Several parts of the PST merge form use names that say the wrong thing. In the Outlook bit-format lookup, the variable called "version" holds the bitness, and a comment has to warn about it. A read-only registry key is called "delkey". The background-worker handlers, the tab-change guard flag, temp-folder loop variables and the free-space arithmetic use cryptic names. These names make the form hard to read and easy to misuse when someone changes it. I want every one of them to state its purpose, with behaviour left exactly as it is.

GetOutlookBitFormat is the clearest case. It keeps two strings. The one called bitness holds the raw Bitness registry value. The one called version is what the method returns, and it is only ever "x86", "x64" or empty. The comment at the top has to explain that the method returns "version, not bitness". The registry key it opens, read-only, is called delkey, and its path string is just s. None of this matches what the code does. So I'll rename them: bitnessValue for the raw value, bitFormat for the result, outlookKey for the key and keyPath for the path. I'll rewrite the comments that mention the old names so they still make sense.

The rest of the form has the same problem. The BackgroundWorker handlers f_objBG_DoWork and f_objBG_RunWorkerCompleted run JoinPST and its completion, so they become QuickMergeWorker_DoWork and QuickMergeWorker_RunWorkerCompleted. f_objBagW_DoWork marks a folder job as running, so it becomes FolderScanWorker_DoWork. In ProcessTempPath, f1 and Fname become subDir and subDirPath. In the free-space calculation, _temp and _temp1 are really whole megabytes and leftover kilobytes, so I'll name them that way.

The tab guard f_verifytabmergeclick has nothing to do with merge clicks. tabControl1_Selecting lets one tab change through each time code sets it, then clears it. That makes f_allowTabChange the honest name. m_filterType is a bool that blocks tbMergeJoin until it is set. button4_Click resets it. I'll call it m_itemTypesChosen, though I still need to check where it gets set to true to confirm that name fits. In the other files, the date-range DataTable, the remove-row date locals, the desktop path variable, the folder dialog and the process-kill loop variables get the same treatment.

There is an obvious bigger cleanup. The three near-identical blocks for Office 14.0, 15.0 and 16.0 could become one loop. I'm choosing not to do that here. A rename-only change can be reviewed by checking that each new name is used consistently, and it cannot change which key wins or how an unusual Bitness value stops the search. Restructuring belongs in its own change, with its own tests.

What else has to move with this? The fields are declared in a separate partial file and set in several click handlers in another file, so every assignment of f_allowTabChange and m_itemTypesChosen has to follow. I need to check where FolderScanWorker_DoWork is attached, in case a designer file or another handler wires it by name. dateRangeTable is used both in the constructor's column setup and in the add and remove paths for date ranges. The early return in GetOutlookBitFormat assigns and returns in one step, and it keeps that form under the new name. The compiler will catch most missed references, but not stale names inside comments, so I'll search the comments by hand.

Tests should show that nothing changed. GetOutlookBitFormat should still return "x86" at once in a 32-bit process. It should return "x86" or "x64" in any letter case from the first key that has Bitness. It should return an empty string when that value is something else, because later keys are then skipped, and also when no key has the value. The free-space helper should still turn 10,737,418,240 free bytes into 10 GB. Tab switching should still allow exactly one change each time code sets the guard. Adding and removing date ranges should keep the grid, the table and both lists in step.